When a unit switches to a weapon that has no attached effect, nothing checks that the change still completes and that the result popup still shows the stat difference. I want that path covered, so a missing effect can never silently break or blank the popup.

The existing tests drive the game through Session.Play scripts: tap through the unit view, open the equipment change list, pick a weapon, confirm, then inspect a view. Every weapon in the server fixture probably has an attached effect, so the code that builds the results popup is never run with an empty effect list. That code likely reads effects to format values, so an empty list is the case most likely to throw or to leave the popup blank. I will write a test that runs the normal equip flow and then shows resultPopUp.

Rather than add a new weapon fixture, I will use the prepare hook to clear attached_effect on the player_weapon with id 23. This keeps the test close to the existing ones and changes only the one thing that matters. I still need to confirm that id 23 is the weapon listed as equipment_1 in weaponSelect. The test should check that the popup's afterValue reads "[00ff00]+20[-]". That means the stat gain still shows in green, so the popup is filled in and not just present. No production code should need to change unless the test exposes a fault.